The public field on Token that records which BoardTab a token sits on is named Anexasdoem. The name is hard to read and does not match the project's other Portuguese identifiers, which use clear PascalCase compounds like TokenEmFoco, Coluna and Linha. Every reader of the board logic, the power-up bar and the test helpers stumbles over it. I want the field renamed to a readable name meaning "attached to", with every use across the game code and tests updated. Gameplay must not change: swaps, clears, chest collection and power-up neighbour lookups should behave exactly as they do now.

Token exposes Anexasdoem as a public BoardTab field. Board keeps it in step with the grid. Place writes it alongside tab.Token. Swap reads it to check that two tokens are orthogonal neighbours, with a Coluna difference plus Linha difference equal to 1, and to capture both tabs before re-placing them. Clear and Remove read it to reach the tab, and CollectChests looks for a LevelItem whose tab has Linha 0. LevelPowerUpBar reads it on TokenEmFoco to find neighbours at Coluna ±1 and Linha ±1. The test helpers in TestGame and LevelTests also read it. Nothing is wrong in the logic. The problem is only the name, so I rename the field to AnexadoEm, which reads as "anexado em" and fits the EmFoco style already in use.

Because the field is public and used from several classes, this has to be a straight rename across every reference in one go. That means Board's Place, Swap, Clear, Remove and CollectChests, the LevelPowerUpBar neighbour lookups, the move-picking helpers in TestGame, and the chest-column lambda in LevelTests. I considered keeping the old field and adding a property with the new name, but that leaves two names for one thing, which is the confusion I am removing. One point still needs a look. Token is a MonoBehaviour, so Unity serializes a public field. Place assigns the field at runtime, so it is probably never authored in a scene or prefab. If some asset does store it, the stored value would need to carry over under the new name.

There is no behaviour to add, so the compiler is the first check: any reference I miss stops the build. After that, the existing tests are the right guard and need no new assertions. The chest level in LevelTests still has to reach bsCompleted, and TestGame's best-swap and dead-swap searches still have to pick the same pairs. Both depend on the field resolving to the correct tab after each swap.